Tapping the right-arrow button several times in quick succession advances several pages at once, so a fast double tap skips a page. A tap should only turn the page once the previous page change has settled; taps in between should be ignored.

Right now every "tap droite" seems to bump m.page straight away. The existing test hides this because it always puts "wait 1" between taps, so it never checks what a rapid second tap does. I want the navigation to ignore taps while a page change is still in progress. I'd rather gate on the page actually changing than hide or disable bt_droite, because that button's visibility already means "no next page" at the last page.

The test should show the new behaviour directly. Two taps with no wait between them must leave m.page at 1, not 2. Then taps separated by waits must still reach page 3. There the existing checks stay: bt_droite hidden, cost shown, buy and bt_start hidden. The old extra tap at page 3 that asserted the page stays 3 mostly repeats the bt_droite check, so I drop it to keep the test about the new guard. The code probably needs a timer or flag in the page-turn handler that the wait clears. I still need to find that handler.